Several scene-view interactions in the road network editor misbehave. Pressing Delete can show the "Destroy Road Network" confirmation twice. The "Auto Generated Side Object" window can clash with another editor window. Clicking near a crossing node can check the wrong crossing element. A failed Shift/Ctrl connection-prefab placement logs an Undo error. Dragging a side-object slider snaps it to the wrong marker's height. Each of these should behave correctly: one confirmation per key press, an independent window, the right node checked, no error when nothing is created, and the slider keeping its own marker's height.

These are five small, unrelated faults in the scene GUI handler, so I'll fix each locally rather than restructure anything. The most visible is the Delete key. The handler resets hotControl, calls Event.current.Use(), and only then asks whether current.type is KeyUp. `current` is probably the same object as Event.current. Use() marks the event as used, so the later comparison likely never sees KeyUp. The dialog then opens on both key down and key up. The fix is to record whether the event is a KeyUp into a local before calling Use() and test that local in the condition. I keep the Use() call where it is so the event is still consumed on both passes.

The side-object window is created with GUILayout.Window id 0. Window ids have to be unique among windows drawn in the same GUI pass, and 0 is the most likely id for anything else in the scene view to use. I'll move it to 1. I still need to check the project for other windows this editor draws, so the new id doesn't collide with a different one.

The crossing branch checks `OODCOOOQDO.nodeWithinRange != -1` but then indexes crossingElements with OODCCDOQDD, an unrelated field. This reads the wrong element, and it throws if that field is out of range for this crossing. It should index by nodeWithinRange, which the same condition has just checked. The duplicated null check on OODCOOOQDO is harmless, so I'll leave it alone.

In the Shift/Ctrl placement path, OOCQOCCQOO can return null, yet Undo.RegisterCreatedObjectUndo runs before the null check. That logs an error whenever nothing was created. Moving the registration below the early return keeps undo for real creations and skips it for failures.

The slider code compares sliderPos with soMarkerVecs[soIndex], so soIndex indexes the side-object marker list, not markersExt. soMarkerInt appears to map each side-object entry to its road marker index. The height should therefore come from markersExt[soMarkerInt[soIndex]]. Without that mapping the y value belongs to whichever marker happens to share the list position, or it goes out of range. I'll confirm soMarkerInt is filled in step with soMarkerVecs.

For checks, I'd verify by hand in the editor:
- one Delete press shows exactly one dialog;
- the side-object window stays independent of other windows;
- hovering over a crossing node with no connected road takes the intended branch;
- a Shift-click that creates nothing logs no Undo error;
- dragging a slider keeps the y of its mapped marker, including when the side-object list covers only part of the markers.